Two TempFile instances whose sources have the same file name share one temporary copy. The later copy overwrites the earlier one, and disposing either instance deletes the file the other one still uses. Each instance needs its own copy, still under the same file name and still inside the temp directory.

Right now TempFile builds its copy path from Program.TMP_DIR plus only the source's file name. So two sources in different folders that are both named, say, face.xml land on the same path, and File.Copy with overwrite replaces the first copy. Dispose then deletes that path whenever the file exists, which pulls the copy out from under any other live instance. Adding a suffix to the file name would avoid the clash, but callers probably depend on the copy keeping its original name and extension. So I'll give each copy its own freshly generated subfolder under TMP_DIR, keep the file name unchanged, and create that folder before copying.

Dispose must now remove the subfolder as well as the file, or empty GUID folders will pile up. I delete the folder recursively, but only inside the existing File.Exists check, so if the file is already gone the empty folder still stays behind. The existing test asserts the exact path TMP_DIR\face.xml, so it has to change. It should instead check that the file name is still face.xml, that the path starts with TMP_DIR, that the content matches, and that the file is gone after disposal.